Two problems in the room view model. When a player leaves or the room closes and the app goes back to the tabbed page, the chat listener keeps running. And when changing your status in a room fails, the button does nothing. The failure should show an alert so the user knows to try again.

In the branch that navigates back with NavigateToTabbedPage(null), the code disposes _playersSubscriber, _playersRemovedSubscriber and _currentRoomSubscriber, but not _chatsListener. That listener probably keeps firing into a view model that is no longer on screen. Adding DisposeListener(_chatsListener) next to the others, before the navigation, fixes that. I dispose it here rather than in some later teardown so it follows the same pattern as the other subscribers.

For the status update, the local PlayerStatus is set only after UpdatePlayerStatusInRoomAsync succeeds, and any exception goes to an empty catch. I keep that order, so a failed call still leaves the old status in place. In the catch I show a UserDialogs alert asking the user to try again, and I drop the comment that says failures are swallowed. A test should check two things on a repository failure: that the alert appears, and that PlayerStatus stays unchanged.